PanelGrid and PunchPattern hang Rhino when the user enters zero or a negative number. For PanelGrid this is the module width or height; for PunchPattern it is the pitch. The loops that step by that value never finish. Each prompt should refuse non-positive input and ask again, so a mistyped value cannot lock up the session.

Today CmdPanelGrid reads the module width and height with plain GetNumber prompts that default to 600. It then steps x from x0 by pw while x < x1. A zero or negative pw never reaches x1, and the existing comment already admits the loop does not end. PunchPattern has the same flaw: its pitch prompt defaults to 15, and gx and gy advance by pitch, so a non-positive pitch never moves them. I could add a guard after each Get that returns an error. Rejecting the value at the prompt with SetLowerLimit(0, true) is better, because the strict limit means zero is refused and the user is simply asked again instead of losing the command. I also rewrite both loop comments so they no longer describe the hang.

For tests, PanelGrid gets a zero width followed by Escape. The command should return Cancel, and the output should end on the width prompt with its <600> default, which shows it was re-asked. PunchPattern gets a small 10×10 rectangle, a zero pitch, and then the default. It should succeed and report 0 holes at pitch=15.0, since the margin leaves no room for a hole.